The date sent to the server for today's totals, daily deliveries, the daily delivery PDF and stock saves depends on the machine's regional settings. On a PC set to a non-Gregorian culture such as Arabic (Saudi Arabia), the date comes out in another calendar and the server gets the wrong day. Every machine should send the same Gregorian day, and a test should prove it.

The service formats every "date" query parameter with DateTime.Today.ToString("dd/MM/yyyy"), or date.ToString in SaveStock, and passes no culture. With a custom pattern .NET still uses the current culture's calendar. Under ar-SA that is Hijri, so the server probably gets a day, month and year that match nothing it stores. The qte value in SaveStock already uses InvariantCulture. The date needs the same treatment, so I pass CultureInfo.InvariantCulture in GetTotalQteCentreAsync, GetDailyDeliveryAsync, the PDF URL and SaveStock. Switching the whole app's culture would hide the problem rather than fix it.

In the integration test, after saving, I set CultureInfo.CurrentCulture to ar-SA just long enough to start GetTotalQteCentreAsync. The URL is built when the call starts, so that is the moment that counts. I restore the culture in a finally block. Then I assert the total still equals before + 12345, so a Hijri date would break the test.